The menu scene has no gesture tutorial control, so tests that load "menu" cannot reach the tutorial. The scene needs a tutorial gesture control with four leaves (up, right, down, left) drawn as SVG images. It also needs a tutorial finger whose position is the pointer the tutorial follows. The leaves should be built the same way as the regular gesture leaves so they behave the same: numbered and placed around a radius, each with a hidden hover image as its first child. This lets a test check that the tutorial links its leaves, finishes a gesture, and fades its path.

Today the scene setup class in this file builds the gameplay gesturator. It has eight leaves spaced 45 degrees apart at Radius, and each carries a prefab of three sub-leaves at SubRadius. The private static Leaf helper makes a GameObject with a RectTransform and rotates it to point outwards. It gives the object an Image, adds a "Hover" child whose Image starts disabled, and then adds a GesturatorLeaf. The types are fixed: it always returns GesturatorLeaf and always uses Image. Nothing builds the tutorial control for the "menu" scene, so a test running the menu cannot find a GesturatorTutorialRoot.

The tutorial leaves need the same shape: the same numbering, placement, rotation and hover-child layout. They differ in two ways. The component is GesturatorTutorialLeaf, and the graphic is SVGImporter.SVGImage, because the test reads the leaves' colour through that component. I could copy the body of Leaf into a new scene class, but then two copies of the hover convention would have to stay in step. Instead I make Leaf generic over the leaf type and the graphic type, constrained to GesturatorLeaf and Graphic, and make it public so the new class can call it. I also pull the hover-child creation out into a public generic Hover helper. The tutorial root needs a hover child too, but it is not a leaf built by Leaf. The two existing call sites pass GesturatorLeaf and Image explicitly, so the gameplay scene builds exactly what it built before.

The new GestureTutorialScene targets "menu". It builds a GesturatorTutorial container and a TutorialRoot child that has an SVGImage, a hover child and a GesturatorTutorialRoot. The root's root field points at the container. gAnimator gets a fresh ValAnimator on its own object. A TutorialFinger object with a RectTransform and a GuiTutorialFinger supplies mousePosition. The four leaves go at 0, 90, 180 and 270 degrees, clockwise from up, and are numbered 1, 3, 5 and 7. That matches the numbering of the eight-leaf ring, where leaf n sits at (n−1)·45 degrees. So the tutorial's right leaf is number 3, and leafs[1].getGesture() should report that. The tutorial leaves get no sub-leaf prefab, so subleafs is null.

There are edge cases. Leaf sets leafs to an empty array, and the tutorial root's links to its leaves are probably worked out at runtime. The test expects the right leaf to be linked after a couple of frames, so that runtime wiring still needs a look. Hover must stay the first child, because the summary says the path highlight is found there. I create no other child before calling Hover so the order holds. GesturatorLeaf's fields _number, leafs and generateLeafFromPrefab must be reachable from the subclass type through TLeaf. The constraint makes that work.

Other code has to be ready for this. GesturatorTutorialRoot needs public root, gAnimator, mousePosition, leafs, tutorial, phase and gestureLeafs members. GuiTutorialFinger and ValAnimator must be safe to add with no other setup. Those need checking rather than assuming.

The test should load "menu" and run two frames. It should then assert that leafs[1].getGesture() is 3 and that the tutorial reference is set. Next it touches, moves the finger's position 120 units to the right, releases, and runs long enough for the fade to finish. At that point it should assert that the phase is END, that the path holds only the right leaf, and that both that leaf's SVGImage and the root's SVGImage end at alpha 0.3.